The camera driver has several reliability problems. If an exposure is aborted, or none was ever started, a client that reads ImageArray hangs forever because no image will ever arrive. It should fail promptly with an ASCOM InvalidOperationException instead. The quick-settings progress bars are updated straight from the exposure thread, which is an illegal cross-thread call and breaks when Windows Forms enforces that check. Disposing the driver does not disconnect the camera first. Some objects created while reading settings are never released. All of this matters to clients that abort, dispose or run with cross-thread checks enabled.

Right now ImageArray waits in a loop on C_ImageReady, sleeping 20 ms per pass, with no way out. AbortExposure calls Dll.sendAbortCapture and aborts the exposure thread, and C_ImageReady stays false. A caller already inside ImageArray, or one that calls it afterwards, therefore spins forever. The same happens if ImageArray is called before any exposure has run. A plain timeout would be the wrong fix, because exposure length is open-ended and no fixed limit would be honest. What I can know for sure is whether an image can still come. The exposure thread sets C_ImageReady just before it finishes. So if `thread` is null or no longer alive and C_ImageReady is still false, nothing will ever set it.

I'll make that check inside the loop and throw ASCOM.InvalidOperationException when it holds. I re-test C_ImageReady in the same condition to narrow the race where the thread sets the flag and then exits between the loop test and the alive test. I'll also rewrite the comments in ImageArray and AbortExposure, which currently describe the endless wait as the intended behaviour.

The exposure thread also writes FS.progressBarExpTime and FS.progressBarDownload directly. Those controls belong to the quick-settings window's thread, so with Control.CheckForIllegalCrossThreadCalls on, each write throws. I'll marshal every update onto that window's thread with FS.BeginInvoke rather than Invoke. Invoke would block the exposure thread until the UI thread pumps messages. If the client calls ImageArray on that same UI thread, which is probably common, it sits in the sleep loop and never pumps, so the two threads would deadlock. BeginInvoke only posts the update.

Because posted delegates run later, I have to capture values rather than the variables that keep changing. tempTime keeps advancing in the loop, so I copy it into a local before posting, and I do the same for the two maxima. The download loop's `temp` is already a fresh local on each pass. The check against progressBarDownload.Maximum moves inside the delegate so it reads the control on its own thread. Posted messages run in order, so the final "Value = Maximum" still runs after the Maximum changes. BeginInvoke needs the window handle to exist. That is probably true whenever the bars are in use, but it still needs a look.

Two smaller issues come with this. First, Dispose only tears down the trace logger and util objects. It never disconnects, so the device and its polling may stay active after the driver is gone. I'll set Connected = false first, while tl still exists, because the Connected setter probably logs. Second, three code paths create a local P and never dispose it: the quick-settings read, the connect path before the filter timer starts, and the block that clears Common.FastSettingChanged. Each needs P.Dispose() once its values have been read.

The tests should pin two things. After an abort leaves the camera idle with ImageReady false, reading ImageArray on another task must end quickly in ASCOM.InvalidOperationException instead of hanging. The quick-settings test should turn on CheckForIllegalCrossThreadCalls and still see the expected progress values. Since the bar updates are now posted, it has to pump messages, for example with Application.DoEvents, before it asserts the final bar values.